Some names in the GNSS almanac/ephemeris collection code are misleading. The handler for satellite-data replies is named after an "assembler", but it is attached to the DCOL handler property. The local variable that marks when the wait begins is called "finish". Rename both so the code reads as it behaves. Nothing about the behaviour should change.

The setter for the DCOL handler property does two things. It detaches DCOLAssembler_RETSVDATA from the old m_DCOLHandler's RETSVDATA event, then attaches it to the new one. So the method is really a handler for m_DCOLHandler's event, and the "Assembler" prefix is unclear. I'll rename it DCOLHandler_RETSVDATA. The -= and += subscriptions both have to use the new name, or the unsubscribe will stop matching the subscribe. The method is private, so no other file in the project changes. I still need to search the whole solution for any other reference to the old name, for example another subscription site.

In the request method, the local taken from DateTime.Now is named "finish". It is actually the start of the waiting period: the comment says the wait counts from this moment, and endTime is that value plus duration. Renaming it to "start" changes nothing else. The arithmetic and the timing stay the same.

Since this is pure renaming, existing tests should pass unchanged. The one behaviour worth checking is that swapping the handler source still detaches the previous handler. If it doesn't, replies would be added twice.